Tests that queue answers for modal forms and message boxes can hang. If a form a test asked to answer never appears, the entry waits forever and the normal message-box handling stays paused for the rest of the run. A message box that nobody queued for, popping up while an answer is waiting, then just sits there and blocks the test. Cleanup after each test also closes every open window, including ones the tests manage themselves. Waiting answers should give up after a while, stray message boxes should be closed and recorded as usual, and cleanup should leave other windows alone.

Right now `Modal` keeps a list of name/action pairs. Each timer tick it checks the first entry against every visible form and matches on type name or caption. On a hit it drops the entry, un-pauses `Dialogs` if the list is now empty, and then runs the action. `[On]` pauses `Dialogs` as soon as anything is queued. That is probably done through its `_tmr` field, which `Pause` toggles. `Reset` clears the list, un-pauses, and closes every form in `Application.OpenForms`.

This causes three problems. First, an entry whose form never shows stays at the head of the list for good. `Dialogs` stays paused, and every later entry is stuck behind it. Second, while `Dialogs` is paused, nothing deals with message boxes that were not asked for. A `MessageBoxForm` that appears before the expected form is modal and stalls the test thread. Third, closing all open forms in `Reset` is too broad. Tests such as the member tests now build and dispose their own MDI host, and the start test drives its own timer, so a blanket close fights with that.

I'll store a deadline with each entry, 20 seconds from when `[On]` queues it, as a tuple of name, action and date. If the head entry is still unmatched when the tick runs past its deadline, I drop it. Removing the head and un-pausing `Dialogs` when the list empties now happens in two places, so I'll put it in one small `Take` helper. Inside the loop, a visible `MessageBoxForm` that does not match the head entry gets the same treatment `Dialogs` gives it. I read its private `msgbox_text` field, add "caption: text" to `Dialogs.Shown`, and close it. Tests can then assert on that text, as the new version-stamp test does. The name check runs first, so a message box a test explicitly waits for still reaches its action and is not swallowed. I considered un-pausing `Dialogs` briefly instead, but it would also close the box the test is waiting for.

Some edge cases need care. Only the head entry is compared, so ordering still matters. The deadline check runs after the loop, so a match on the same tick wins over expiry. `Reset` keeps clearing and un-pausing but no longer closes windows. Message boxes are then left to `Dialogs` again, and callers own their forms. I need to check that no test relied on `Reset` closing a leftover form. The start test no longer uses `Modal` for its error box, and the class tests add a sort assertion, so those don't depend on this.

Tests should show three things. A queued name that never appears stops blocking after the deadline, and `Dialogs` resumes. A stray message box that shows while an answer is pending ends up in `Dialogs.Shown` and is closed. An explicitly queued message-box caption still gets its action.